The vendor media import project file builds its template-list column names from the wrong schema fields. The template GUID column and the alternate-map column index column are resolved from fields that do not match the columns the VendorMediaImportTemplateList view returns. As a result, reading template rows during an import picks up the wrong column or none at all. Those two lookups should use the view's actual template GUID and alternate-map column index columns.

The class keeps a private instance of View.VendorMediaImportTemplateList and uses its Fn method to resolve a set of column names once. It takes the template GUID from Fields.VendorMediaImportTemplateGUID and the alternate-map column index from Fields.FiltersTemplateColumnGUIDIndex. Its sibling lookups all use names that plainly fit the view: Order_Of_Execution, Import_Column_Index, Row_FilterGUID, AltMap_CAIRS_Related_Column_Name, and others. The two odd ones do not describe the view's own columns. The view's row key is probably exposed as GUID, and the alt-map index as AltMap_Column_Index, next to AltMap_CAIRS_Related_Column_Name. Code that reads template rows through fldTmpListGUID or fldAltColIndex therefore looks up column names the result set probably does not carry.

The fix is to point those two field variables at Fields.GUID and Fields.AltMap_Column_Index. I am keeping the Fn-based lookup. Hard-coding the column strings, or renaming the view's columns to match these references, would break the pattern every other field here follows. Related code in other files is being corrected the same way, so the approach stays consistent. The other fields in this block stay as they are.

I still need to check every use of fldTmpListGUID and fldAltColIndex in the class, such as row reads and sort or filter expressions, to make sure each one expects these columns. A test should load a template list for a project file and confirm two things: each row's template GUID matches the stored template, and the alternate-map column index matches the configured value, including for rows that have no alternate mapping.